Downloaded files come through with the wrong name. The browser is sent the file's full server path as the suggested filename, so users get a mangled, path-laden name instead of the plain file name. The plain name should be offered instead. Separately, the exam-log query that builds a DataTable leaves its database connection open, and connections should be released promptly.

Both download routines build a FileInfo `fi` and set the Content-Disposition header from `HttpUtility.UrlEncode(fi.FullName, Encoding.UTF8)`. FullName is the absolute path on the server, so the suggested filename carries the whole drive and directory prefix, URL-encoded. Browsers either turn the separators into odd characters or show a long escaped string. Using `fi.Name` offers only the file name and still keeps the UTF-8 URL encoding, so non-ASCII names keep working. `Response.WriteFile` has to keep using `fi.FullName`, since it needs the real path to read the bytes. The same fix goes in both places. A test should request each download and check that the header's filename equals the encoded bare name, with no directory part.

In the exam-scoring routine, `RandExamLogTestdb edb` runs `CreateDataTable(SQLCommand)` and the connection is never closed. The DataTable is probably filled and detached by then, so I call `edb.CloseConnection()` right after it. I still need to confirm that nothing further down uses `edb` for more queries. A using/Dispose pattern would be tidier, but that depends on whether the class implements IDisposable, which still needs a look.